When an elevator block is turned toward Bottom, its end grid position comes out a tiny float error away from a whole cell, for example near -3 instead of exactly -3. The corridor built from it then never reaches its opposite wall. Elevator ends need to land exactly on whole grid cells.

ElevatorBlock works out EndGridPosition after the rotation toward goToSide. It takes frontWall.Position and divides by 5 to go from world units back to grid units. The rotation matrix leaves a small float error in that position, so for Bottom the end lands just off a whole cell. The corridor's floor scan compares grid positions for an exact meeting, so it never finds the opposite wall. I will round each component of the divided position to the nearest integer. I round here rather than loosen the corridor's comparisons because the grid really is integral, and every consumer of EndGridPosition probably assumes that.

In the tests, I am replacing the wall-orientation theory AFirstWallGrowsTheWayItsRunHeads. The new test builds an elevator turned for Bottom from start (-4, 0, -40) to (-4, 2, -40) and asserts EndGridPosition equals exactly (-3, 2, -38). That pins down both the rounding and the expected direction of travel.